The log grid on the main form needs to show each entry's kind as a readable label (情報, 注意, エラー) instead of the raw number stored in the 種類 column. Otherwise operators cannot tell at a glance which entries are warnings or errors.

In the history test, ReadLog returns a DataTable whose 種類 column holds integers. The delete assertion relies on that, since it reads the surviving row's 種類 as 3. The form fills its grid through logDataGridViewRefresh, which the test project cannot call directly. So I'm adding a ShowLog pass-through on TestMainForm and exercising the grid right after the four-row read. The label mapping belongs in the display layer, probably in cell formatting or a column conversion. Converting in the stored data would break the numeric check the test makes after DeleteLog.

The test should pin down the grid's FormattedValue in 種類, row by row and in order. For the four entries the expected labels are 情報, 情報, 注意, エラー. That confirms the grid keeps ReadLog's ordering and that repeated kinds map the same way. I still need to check what an unknown code should display. While I'm extending TestMainForm, I'm also exposing the monitor hooks for a separate DebugMonitor test.